Test code that needs to let the UI thread keep pumping messages for a fixed time builds its own stopwatch and polls it through Until. This happens in more than one place. Pausing for a given number of milliseconds while messages keep flowing should be a single, readable step.

Right now the spooler-stopping helper starts a Stopwatch and calls Until with a condition that waits for ElapsedMilliseconds to go past 3000. Another test repeats the same pattern with a 1000 ms limit after it moves the pointer with xdotool, and writes out System.Diagnostics.Stopwatch in full. Both places want the same thing: keep pumping messages for a while, then carry on. Nobody is waiting on a condition there. So I'll add a small public static Wait(int milliseconds) next to Until and build it on Until. That way it pumps messages in the same way and doesn't block the thread.

Calling Thread.Sleep instead would stop message pumping, and that pumping is why these waits exist. The check stays strictly greater-than, so the timing at both call sites doesn't change. The UI test changes to Ui.Wait(1000). The CUPS_SERVER try/finally stays as it is, except that its try block now calls Wait(3000). Wait has no behaviour of its own, so the existing tests that use it are enough to cover it.